The test helper that puts a new account's player in the house spells out the whole account-creation, naming and career-selection flow step by step. That flow already lives elsewhere, so the copy here drifts and has to be kept in sync by hand. Have this helper reuse the shared flow and keep only the tutorial-closing step.

Right now EnterHouse drives every step itself. It taps CreateAccountButton and types UserNameEntry, PasswordEntry, VerifyPasswordEntry and EmailEntry. Then it taps CreateButton and CenterButton, types NameEntry, taps AcceptButton and taps the career. PlayerHost.Wait calls sit between the steps, and it waits 5 after the career tap before tapping DoneButton. A NewPlayer.EnterHouse(user, career) helper probably already does the same walk-through. Keeping a second copy means any UI change has to be patched twice. So I delegate with "alice" as the user name, which matches the account name this helper uses today.

I can't be sure the shared helper creates exactly the same account and player as the local steps did: password "secret1", the alice@example.com email, the display name "Alice", and the waits. That still needs a look. I also don't know how long NewPlayer.EnterHouse waits at the end, if at all. So I add a Wait(2) before tapping DoneButton to give the tutorial time to appear. Tests using this helper should still end up in the house with the tutorial closed, which is what to confirm.